When a backup restore, a configuration import or a setup download fails in the background (an unreadable zip in the backups folder, a non-zip file picked for import, or an installer no longer on the server), the utility still reports success. It says the restore, import or download is finished and offers to launch the media player or the setup, even though nothing usable was produced. Users need a clear failure message in each case instead of a false success and a follow-up prompt. The tests should cover these failure paths next to the existing "nothing selected" cases.

Each of the three operations runs in a BackgroundWorker. In each RunWorkerCompleted handler, the code clears the "busy" flag (dl, or Fermer on Form2/Form3), closes the progress form where there is one, and then unconditionally shows the success message and the launch prompt. It never looks at e.Error. So when ExtractToDirectory throws on a corrupt archive, or the download fails, the exception ends up in e.Error and is ignored, and the user is told everything went fine. In each completed handler, after the flag is cleared and the progress form is closed, I check e.Error first, show an exclamation message, and return. The flag has to be cleared before that, or the form could not close afterwards. Handling it in the completed handler, rather than wrapping try/catch around DoWork, keeps the UI work on the UI thread and uses what BackgroundWorker already provides.

In Form5, DoWork reads ComboBox1.SelectedItem from the worker thread. I pass the item as the argument to RunWorkerAsync and read e.Argument instead. That way the worker never touches the control, and the chosen name cannot change during extraction.

The tests need to pin down each path. For restore, I write a fake mardi.zip into "mes backup", select it, confirm both prompts, and expect "Impossible de restaurer la backup". Form5 should then still be open and closable, since dl is back to 0. For import, the test first records the config contents after the no-file case. It then picks a non-zip .CLM file, expects "Impossible d'importer la configuration", and checks that Form2 ends up closed. I leave alone what the failed extraction may have partly written to the configuration. For reinstall, I delete the served installer, expect "Impossible de télécharger le setup", and check that Form3 is closed and no setup prompt follows.